The active-orders pool listener for live-stream (LS) updates is incomplete. The class has no constructor, so its base-class dependencies and its V2 orders processor field are never set. It also does not supply the order-specific behaviour the base listener needs. That behaviour is how to find the existing pool item for an incoming order change, how to identify a change, whether a change goes through the V2 flow, and what to do when collections update. Active orders should be matched and refreshed from LS updates the same way as the sibling order, position and history pool listeners.

Right now the active-orders listener declares a private `_ordersV2DraleliaUpdatesListenerProcessor` field and overrides the processor-array properties, but nothing populates that field. There is also no constructor, so the user repository, markets repository, mapper, change validator and the two active-order processors never reach the base listener. The sibling listeners for order history, open positions and trades history are in the same state. The base listener's own constructor is also being fixed so that it stores its arguments and backs its protected properties, such as `OrderV2ChangeHandlingValidator` and `PoolInteractor`. I want this listener to follow the same pattern as the others.

I'll add a constructor that passes the six shared dependencies to the base and keeps the V2 orders processor in the field. Then I'll implement the overrides. `GetExistingPoolItemForLsChange` picks the first `IOrder` whose `OrderId` equals the change's `OrderId`. The order-history listener compares against `OrderId.ToString()`, which suggests the history model stores the id as a string. Here I compare directly, so I need to confirm that `IOrder.OrderId` and `OrderV2Change.OrderId` have compatible types. `GetChangeId` returns the order id as a string. `ChangeShouldBeProcessedByV2` defers to the validator's `ShouldBeHandledByV2Flow`. `OnCollectionsUpdate` forces a pool refresh for the delivered trading account ids. I'd rather have one small override per listener than a generic id-selector hook, because each pool's item type exposes its key differently.

Edge cases: when no existing item matches, `FirstOrDefault` returns null, so the base must treat that as a new item. The collection-update refresh depends on `PoolInteractor` being set in the base, which I should check. Tests should cover three things. First, a change with a matching `OrderId` returns that order and a non-matching one returns null. Second, `GetChangeId` returns the id's string form. Third, the V2 decision and the forced refresh with the delivered account ids both reach their collaborators.